The envelope layout has no settled values. The three rows have their envelope counts, but nothing fixes where each row starts or how far apart the envelopes sit along a row. The envelopes should come out in three evenly spaced rows, each laid out the same way.

SceneFacts is a table of scene values keyed by component and field. For EnvelopePositioner it already sets row1Amount, row2Amount and row3Amount through Rows(0), Rows(1) and Rows(2), and the comment says five envelopes to a row. It gives no positions for the row transforms and no horizontalOffset, so the layout probably falls back to whatever the scene or the defaults hold. I am adding those values next to the row counts in the same table, so all the positioner's numbers stay in one place and need no separate placement logic.

The rows start at x = -280 and at y = 160, 0 and -160, which puts them 160 pixels apart and centred on zero. The horizontal offset is 140, so five envelopes span -280 to 280 and sit symmetrically about zero. I still need to check that keys such as row1Transform.localPosition resolve to a Transform field's localPosition. A test should confirm that the three rows' starting points and the spacing come through as these numbers.